This file imports several namespaces it no longer uses: MaterialDesign, a handful of client feature areas, the product catalog and the DTO models. They clutter the file, trigger unused-using warnings and suggest dependencies that are not really there. I want the imports trimmed to what the code actually needs, with no change in behaviour.

The file currently imports MaterialDesignThemes.Wpf, the client's LocalNetwork, Orders, Settings and SoftPaymentGateway feature namespaces, Infrastructure.Features.Catalog.Products and Core.Models.DTOs, besides the ones it needs. As the sales work has moved into separate services, these imports have probably gone stale. The same cleanup is happening in neighbouring view models, which are dropping unused Client.Services and Infrastructure.Repositories imports. I am removing the stale imports rather than suppressing the warning, because suppressing would hide the real dependency picture.

The main risk is that a using directive can quietly bring an extension method or an XAML-side type such as a DialogHost into scope. So I need to check that nothing in the file still resolves through MaterialDesignThemes.Wpf or the DTO namespace before I drop them. No new behaviour needs a test. What matters is that the client still compiles and that the sales-screen tests still pass.